The adjuster that finds where a chord meets a neighbouring tangent gives wrong answers or no answer for some geometry. A vertical segment gets its end Y multiplied by 50, so it may shrink, flip or stay put instead of lengthening. Non-vertical segments are pushed 50 units in one direction only. The fallback retries rotate segments about the world origin, which moves them far from where they belong. As a result, points near intersections are missed or reported in the wrong place. Intersections should be found reliably wherever the shapes sit.

Before testing for an intersection, the method lengthens both the chord and the neighbour tangent. For a non-vertical segment it keeps A and moves B by +50 in X and by 50 times the slope in Y. That only extends the segment past B, and only when B lies to the right of A. If B is left of A, the new end moves toward A instead, and the segment's span is distorted. For a vertical segment, where SlopeBetween gives infinity, it sets B.Y to B.Y * 50. That is a scaling about zero, not an extension: near Y = 0 it barely moves, and for a negative B.Y it moves further down whatever the direction of the segment. The retries then rotate one segment by π about (0, 0). That mirrors it through the origin, so it lands on a different line, and any "intersection" it finds is wrong.

I'll pull the extension into one helper, Stretch, so both segments are handled the same way. For a vertical line it spans from min Y − 50 to max Y + 50 at A.X. Otherwise it takes min X − 50 and max X + 50 and computes each Y from A with the slope. Extending both ways covers intersections just before A as well as just past B, whatever order the endpoints are in. For the retries I'll rotate about the segment's own A. A half turn then gives the same infinite line with its direction reversed, so it no longer lands on some unrelated mirrored line. Once the segment reaches both ways, these retries probably add little, but I'll keep them rather than change the control flow.

Edge cases: a zero-length segment has an undefined slope. It may come out as NaN rather than infinity, and then Stretch would produce NaN coordinates, as the old code probably did too. That needs a look. Negative infinity also counts as vertical because IsInfinity covers both signs. Callers use the boolean result, and the method still returns Point2d.Zero and false when nothing is found.

Tests should cover: a vertical chord whose ends are near or below Y = 0 crossing a horizontal tangent; a segment whose B lies left of A; an intersection that lies slightly before A; and segments far from the origin, to confirm the retries no longer report points reflected through (0, 0).